In the game tests, the expected snapshot of the town with the player at (0, 0) is named as if it were the game's starting state. The tests themselves show the game opening on the home page, with "enter" leading into the town, so the name misleads readers. It should say which scene it describes, without changing what any test checks.

The constant Start holds "town | player (0, 0)", and every use compares a run's output against it. One test loads "home page", presses "esc" to quit, then presses "enter" and expects this string, so the town is where you arrive, not where the game begins. Other assertions reuse it after leaving the dialogue with "a", after "enter" then "esc", and after a "wait". Calling it Start suggests a link to the opening screen, which is wrong now and will confuse anyone who later adds a check for the home page itself.

Adding a comment beside Start would leave every assertion still reading as "the start". Naming the constant after the scene it captures matches Talking, which is also named after the state it shows. The string's value stays exactly the same, and every reference has to move to the new name so the class still compiles. No new test is needed. The existing assertions should pass unchanged and keep pinning down the same town snapshot.